When one CKKMap instance is reused, it keeps reporting the repository of the first map it loaded. After SaveAs to a loose path, Open of another map, or New, RepoType and RelativePath stay stale. Saving a map that belongs to no repository can then be routed wrongly. Each call should make the object report the current map's own repository, or none.

CKKMap caches its repository in `repo`, along with `_kattr` and `_kprop`. `New`, `Open` and `SaveAs` never clear these. So once a map from the FileSystem repository has been opened, later calls on the same object keep that cached repository, and RepoType and RelativePath stay wrong. I plan to reset all three fields at the start of each of those methods so they are worked out again for the new map. Patching each property getter would be the other way, but the stale state lives in the fields, so clearing it where the map identity changes is simpler. With `repo` now possibly null for a loose file, `FindTypeByUrl` can also return null in the read-write open path. The `r.IsDMS` check there needs a null guard.

The test reuses a map that was opened from the FileSystem repository. It calls SaveAs to a loose `\var\tmp` path and expects empty RepoType and RelativePath. It then reopens the repository file and expects FileSystem with `\Plan.v1.kma`. Next it opens the loose file read-write, expects an empty RepoType, saves a change and checks that the text reached the loose file. Last, it checks that `New` clears RepoType.